An RPC context whose Dispatcher is null throws a NullReferenceException in two places: when a channel is assigned to it, and when it is disposed. This can happen when the context is built without a dispatcher or while it is being torn down. Both operations should finish cleanly in that case. The channel should still be wired up, and disposal should still set the connection state and clean up the remaining registered objects.

Right now the channel-assignment path subscribes HandleChannelStateChanged to Channel.StateChanged and then calls this.Dispatcher.AssignChannel(channel) without checking the dispatcher. The dispose path sets ConnectionState to Disconnected and then walks Dispatcher.RegisteredStubs and Dispatcher.RegisteredProxies, taking a ToArray copy of each so it can unregister every entry. Both paths dereference Dispatcher directly. So a context without a dispatcher fails on assignment, and it fails on dispose before reaching the _disposableObjects cleanup under its lock. That partial dispose is the worse outcome, because tracked disposables are left alive.

I'll guard each use with a null check. A non-null Dispatcher then behaves exactly as before, and a null one skips only the work that needs it. I could instead require a dispatcher in the constructor or install a no-op dispatcher, but either would change the object's contract. How Dispatcher ends up null still needs a look at the constructors and setters. A single null check around both loops in dispose is enough. The event subscription and the state change both stay outside the guard, so they still happen. Tests should assign a channel to a dispatcher-less context and expect no exception, then dispose it and check that ConnectionState is Disconnected and the tracked disposables are disposed. A regression test with a real dispatcher should confirm that stubs and proxies are still unregistered.